In the event viewer, at the window's default size, the event list does not show all its columns in full: the visible columns are wider than the grid's display area, or the event count list overlaps the grid. Both lists should fit side by side, every event column fully visible, with the count list to the right of the event list.

The test already opens the event viewer, checks that the per-event counts in the count grid add up to the expected total, and then selects the first event in the event grid. What it never checks is the layout at the form's own size. So a column set wider than the grid, or a count list placed over the event grid, passes unnoticed. The real fix is probably in the form's designer layout or column widths, and that still needs a look. Whatever it turns out to be, the test should fix the outcome rather than specific pixel values, because those depend on DPI and fonts.

I will sum the widths of the visible columns in the event grid and require that sum to fall between 1 and the grid's DisplayRectangle.Width. The lower bound catches a grid that has no visible columns at all. Only visible columns count, so hidden helper columns such as the one holding the data index in cell 5 are left out. I will also compare screen coordinates to assert that the count grid's client area starts at or after the right edge of the event grid's client area. Converting both through RectangleToScreen keeps the comparison valid even if the two grids sit in different parent containers.